After Clear(), record structs end up in an inconsistent status. Some use Load, others OkUnChanged, None, Unknown, Undefined, Null, Current and so on. Code that checks for a freshly reset, unmodified record cannot rely on a single value. A cleared record should always end in one agreed clean state.

Right now each struct's Clear() resets its fields and then assigns whatever RecordStatus member its author picked. In this file that is Load, in four places. Two are flat resets that set ids like CorpStaticVariableId and ModelDeckId to -1. One clears CaseOverrideSegments. One clears ModelCashTemplate in both branches. Across the tables the chosen value varies widely, and "Load" in particular suggests the record came from the database, which a cleared record did not. Any caller comparing Status after a reset will behave differently depending on the struct.

I'm standardising on RecordStatus.Clean in every Clear(), here and across the other table structs. I'm not picking one of the existing members, because none of them clearly means "reset, untouched." The enum itself probably needs a look so that Clean exists, and old members may need to stay for other uses. Callers that test for Load, None or Unknown after Clear() need checking. A test should call Clear() on each struct and assert Status equals Clean. It should include the reused-template branch, where ModelCashTemplate already exists.